The delivery order and order mapping code has redundant casts in conditional assignments, such as a null branch cast to TimeSpan? and a close time cast to DateTime?. The project's compiler can now infer these types, so the casts only add noise and trigger redundancy warnings. I want them removed so the mapping code reads cleanly and builds without those warnings. The values delivered to plugins must not change: a missing duration or close info still maps to null, and present values still convert as before.

Today the mapping sets item.Duration and item.ExpectedDuration with a conditional. When the minutes value is present, it becomes TimeSpan.FromMinutes; otherwise the result is an explicitly cast (TimeSpan?)null. item.CloseTime works the same way: it casts source.CloseInfo.CloseTime to DateTime? when CloseInfo is not null, and uses null otherwise. These casts were needed when a conditional had to have a natural type of its own. Neither TimeSpan with null nor DateTime with null has one, but the compiler can now type the conditional from its assignment target. The targets here are probably nullable properties, so the plain null branch converts correctly and the casts do nothing.

I am dropping only the casts and keeping the conditional form. The HasValue check and the CloseInfo null check keep their exact behaviour. I am not moving to something like a null-propagating rewrite, because that would change the expressions rather than just clean them up. I am leaving the int? cast next to the fiscal cheque LastOrDefault alone. Its comment explains that the cast makes an empty sequence give null instead of 0, so it changes meaning and is not redundant. If any of these properties turned out to be non-nullable, the build would fail rather than change its behaviour quietly. That makes the change low-risk, but I should still confirm the build is clean.

The same kind of redundant-cast removal is happening in related mapping and editor code. I'll keep each removal to casts whose result type already matches the target. Tests should cover these cases: null delivery minutes give a null Duration and ExpectedDuration, 45 minutes gives 0:45:00, and an order without CloseInfo has a null CloseTime while a closed order keeps its close time.